The car's per-frame update looks up every wheel joint under the car's parent again on every call before applying settings. This repeated hierarchy search wastes time in a hot path and adds garbage each frame. The wheel joints should be found once when the car starts and reused afterwards. Driving behaviour must stay the same.

Right now the update method, after its early return, calls transform.parent.GetComponentsInChildren<WheelJoint2D>() and passes the resulting array into ApplySettings together with the vehicle. That allocates a new array and walks the parent's hierarchy every time the method runs, which is probably every frame. I'll cache the array in a private field filled in a Start method and drop the wheels parameter from ApplySettings, since it can read the field directly. The one call site of ApplySettings needs updating to match.

The edge case is the timing of the lookup. Start runs after Awake, so the wheels must already be children of the parent by then. If wheels are ever added or swapped at runtime, the cache goes stale. I should check whether the vehicle setup ever replaces wheel joints after spawn. Start does run before the object's first Update, so the first frame is covered. A test should confirm that motor and suspension settings still reach every wheel joint, and that a car driven after spawn behaves the same as before.